Search events in a town are checked every game hour, so a notice can pop up at any time of day. A time-lag event still waits for the next day, so the two kinds come at different times. The delay that a search event script sets is counted in hours, which makes it very short. The checks should happen once a day, at the turn of the day (midnight). The delay should count days. The code comments and the script reference should describe the daily rhythm, so that event authors know what their scripts do.

Right now the hourly work routine ends by clamping `map.treasurePoint_` and then calling `CheckSearchEvents(map)` every hour. Inside, if `ints[AppData.SAVEI_SEARCH_DELAY]` is set, it is decremented and the method returns. Otherwise a loop runs the events in state 1 for this map, but only while `ints[4] == 0`, which is the midnight hour. After that the first eligible event is picked, with FLAG_PRIORITY ones first: a TYPE_HOUR event is parked in state 1, and any other runs at once. So ordinary events fire in whatever hour their terms first hold. Time-lag events fire at the next midnight, which may be only a few hours later. The SCR_DELAY countdown ticks once per hour.

The wanted rhythm is one check per day. The smallest change is to guard the call in the hourly routine with `ints[4] == 0`. Then `CheckSearchEvents` only runs at the turn of the day, and everything inside it follows. The delay decrement becomes per day, with no change to the counter or to SCR_DELAY's handler. The `ints[4] == 0` condition in the waiting loop becomes redundant, and I drop it. One alternative is to leave the call hourly and put the hour test inside `CheckSearchEvents`. But then the delay would still tick hourly unless I moved the test above it. Gating at the call site keeps the method's meaning simple: it is the daily check.

The order inside stays the same. The delay check comes first, so while a delay is pending even the waiting events hold, as before. Then the waiting ones run, then a new candidate is chosen. This means a TYPE_HOUR event picked at one midnight is put in state 1 and runs at the following midnight. That is a full day later, where before it could be just hours. An event that SCR_EVENT marks during the day's check also waits a day. A delay of n set by a script means n midnights are skipped, and the check runs again on the one after. I should still look at whether anything else reads the delay counter as hours.

Documentation has to follow. The header comment should describe the check at midnight: waiting ones first, then the first eligible one, with time-lag ones waiting a day and SCR_DELAY holding them for some days. The script reference entry for 16 should say days instead of hours. The comment "(毎時)" on `CheckSearchEvents` becomes "(毎日)". The AppData summary of `save_.ints` should also say days. The switch inside `ExecSearchEventScript` gets its case labels indented one level under the `switch`. That is layout only, and every case body stays as it is.

For tests, hourly stepping no longer triggers events. I want a helper that sets the hour to 23 and plays until `ints[4]` wraps to 0, so each step is exactly one check. The rumour test should use it where it stepped one hour, and after the reload where it stepped two. The time-lag test should show three things. After one midnight, event 3 is in state 1 and the game form is still on top. After the next midnight, it is in state 2 with its message shown and plan 4 found. The delay test runs the script "16,2" and asserts event 4 has not come after two midnights, then that it has come after the third.

One thing to verify is that `ints[4]` is already 0 when the hourly routine runs at the turn of the day. Otherwise the guard would fire an hour off. The test helper, which waits for the hour to read 0 before the tests check for the event, should catch that.